Several names in the utilities class say something other than what they do, which makes the code harder to read and maintain. The region holding the file-path dialog helpers is labelled "Images". The two regexes that clean page titles are called only by number, so a reader has to decode each pattern: the first strips tabs and line breaks, the second collapses runs of spaces. I want the region and those two fields renamed to say what they are for. Behaviour must stay exactly the same. This belongs with the wider pass that is fixing misleading names in the scanner code.

Right now the region above GetExportAsFilePath is labelled "Images", but the methods under it show file dialogs. The private static regexes m_rgxTitleClean01 and m_rgxTitleClean02 sit beside m_rgxTitleCheck and m_rgxDescriptionCheck, which are both named for their purpose, so the numbered pair stands out. The first, `[\t\r\n]|[\n]{2}`, replaces tabs, carriage returns and newlines with an empty string. The second, ` {2,}`, turns any run of two or more spaces into a single space. Both are used in two places in the same order: the title-from-HtmlNode path and the title-from-string path. Each place does line-break removal, then space collapsing, then Trim, then HtmlDecode.

I'm only renaming things; I'm not adding a wrapper method. A shared helper for the four-step cleanup would remove the duplication, but it changes more than the task asks for. The order also matters. Stripping tabs and newlines first can leave space runs behind, and the second pass then collapses them. I'll rename the region to "File Dialogs" and the fields to m_rgxTitleLineBreaks and m_rgxTitleSpaces. The patterns, the RegexOptions and the replacement strings stay exactly as they are. One thing to note: the first pattern also matches tabs, so "LineBreaks" is slightly narrow. It still describes the field far better than a number, and tabs are whitespace control characters in the same spirit. The `[\n]{2}` alternative is redundant, since single `\n` already matches, but I leave it alone so the regex stays exactly as it is.

The fields are private, so renaming them only touches this class. I still need to confirm there are no other references, for example through reflection or in a partial class. Renaming a region label has no effect on compilation. The same naming cleanup is going on in related files: m_blnLinkType becomes m_objLinkType, ma_strLinks and ma_strImages become ma_objLinks and ma_objImages, the log lock object and a dlgOptions parameter get new names, and a comment about image de-duplication is rewritten. None of those touches this file's regexes.

Since this is a pure rename, a test only needs to confirm that title cleanup gives the same output as before. A title containing tabs, CRLF and multiple spaces between words should come out as single-spaced, trimmed text. Entities such as &amp; should still be decoded after trimming, on both the node-based path and the string-based path.